The entity reference reader compares group types against names that don't match the parameter-group type set the rest of the reference gateways and the export code use: CatalogFolder, ReferenceObject and Folder. The code and the build need to agree on one set of group types. Hierarchy tables must read their fields from the hierarchy parameter list and get the parent-folder, icon, object-type and title system fields. Reference groups must get owner, icon and object type. Without this, folder and reference reads can pick the wrong fields.

The reader branches on group type in two places. When it builds the query, it picks Settings.HierarchyParameters for a CatalogFolder group and Settings.Parameters otherwise. In AddGroupParameters, CatalogFolder decides whether ParentCatalogFolder or Owner is the first system field. ReferenceObject or Folder adds Icon and ObjectType, and Folder alone adds Title. These names don't line up with the types the neighbouring gateways and exporters switch on: Reference, HierarchyTable, Table, TableOneToMany and Link. So this file probably doesn't match the enum the other code is built against.

The fix is to map each old name to its meaning. "Catalog folder" and "folder" both describe the hierarchy table, so they become HierarchyTable. "Reference object" becomes Reference. I could add compatibility aliases to the enum instead, but that would keep two vocabularies alive. Other files are being moved to the same names, and the rest of the project still needs a look for leftover old names.

Afterwards a HierarchyTable group takes HierarchyParameters and gets ParentCatalogFolder, Icon, ObjectType and Title. A Reference group takes Parameters and gets Owner, Icon and ObjectType, but no Title. Table and TableOneToMany groups get only Owner. Before, the folder check and the Title check used two different names, CatalogFolder and Folder. They now use the same type, so I need to make sure hierarchy groups don't add a system field twice; the systemParameters set should guard this. Tests should pin down the field list and system fields for each group type, and check that a negative id asking for an already-added system field is skipped.